When a docked character and the first dialog node arrive from the server before a single frame runs, the dialog's opening line never shows. The station view loads on top of the dialog and hides the greeting. The player should see the NPC's greeting text and the dialog phrases straight away, even when both messages land together.

Each frame, MainObjectScript runs UpdateDialogView before UpdateLocationObjects. So when a CharSelection with InStation and a GetDialog arrive together, IsNeedDialogUpdate and ReloadLocation are both set before the next frame. The dialog view is built first. Then the location update loads the station view, which probably replaces the current view and covers the node that came with it. I could make the location update skip when a dialog is pending, or make the dialog handler re-apply itself after a reload. The simplest fix is to order the per-frame work so UpdateDialogView runs after UpdateLocationObjects, letting the dialog sit on top. UpdateAlerts, UpdateLoginViews and Hits.UpdateHitList keep their order. Whether other views depend on the dialog being updated first still needs a look.

The existing dialog test should reproduce the race. It sends a docked Character and then the A1 node back to back. It spins until both IsNeedDialogUpdate and ReloadLocation are set, so they really land before one frame. Then it asserts that the view is still current and that _npcPhraseText shows the localized greeting, before clicking a phrase as before.